The "Delete Selected Region" menu item doesn't really remove anything. It only fakes a Delete keypress and hands it to whatever control has focus. The Delete key itself does nothing to the audio either. What's wanted is for both the menu item and the Delete key, when a range is marked, to rewrite the file so that everything except the selected region is kept. This is the complement of the existing trim-to-selection, and the user should get a clear confirmation when it finishes.

Right now mnuDeleteSelectedRegion_Click hides the menus and calls SendKeys.SendWait("{DEL}"). That relies on a Delete handler that would remove the region. In the key handling I don't see a Delete case doing that, so the menu item effectively does nothing. It also drags in a WinForms dependency and depends on which control has focus. The real destructive path already exists in TrimDestructively. It checks for a single selected row with a visible in-marker and _rangeEnd greater than _rangeStart. It builds a temp file with CreateFileFromRegion, writes it over WAV/BWF sources or puts a WAV beside other formats, deletes the temp, hides the markers and redraws.

Deleting a region is the same flow with a different temp file. Rather than copying the method, I'll give it an optional deleteRegion parameter that defaults to false, so the existing Ctrl+Shift+T callers don't change. When the flag is set, it calls CreateFileWithoutRegion instead of CreateFileFromRegion, and the info strip reads "Region Deleted!" instead of "File Trimmed!". CreateFileWithoutRegion has to return an empty string on failure, the same way the existing helper does, so the "Trim Failed!" check still covers it. I still need to look at how it handles a range that touches the start or end of the file.

The keyboard handler needs a Key.Delete case that calls TrimDestructively(true) only while mrkInYellow is visible. Only then does it mark the event handled, so Delete keeps its normal behaviour when there's no range. The method's own guards still apply for multi-selection and empty ranges. A test should check that the output is the original with exactly [_rangeStart, _rangeEnd) cut out, that non-WAV sources get a WAV beside them, and that plain trim behaves the same as before.